Photos taken from this camera page are saved with only the employee, vehicle, GPS position and image. The invoice number and company name the driver typed in are lost. Office staff cannot tell which delivery a photo belongs to. Each saved photo should carry both values.

At present, cpCamera_PhotoCaptured builds a Photo from the signed-in employee's ID, the vehicle ID, the coordinates from Gps.GetGpsCoords() and the captured image. It adds that to Database.PodDatabase.Photos, then saves and starts the upload. The invoice and company values in txtInvoice and txtCompany never reach the record. I plan to set InvoiceNumber and CompanyName from those two fields with an object initializer on the new Photo. That keeps the constructor unchanged for any other caller. I also want to switch the location source to Droid.GpsManager.GetLocation(), which the new delivery view model already uses. Photo probably needs those two properties, and its coordinate parameter probably needs to accept whatever GetLocation returns. I still need to check both in the model, along with the database schema and the upload payload.

There are edge cases. Empty or null entry text should still save the photo, so I will not block capture on it. The values are read when the photo arrives, not when the page opens. A test should type an invoice and a company, fire a capture, and assert that the stored Photo row carries exactly those strings next to the employee and vehicle IDs.